The owner Android app's tariff page no longer builds against the billing domain. It names interval and payment-status values that the domain probably no longer uses, and it pulls in the shared mobile services namespace. Owners should again see yearly plans priced "в год" and approved manual payments marked "Подтверждён".

Right now `IntervalRu` checks for `BillingInterval.Yearly` and treats every other interval as monthly. The status switch in the payment request view maps `ManualPaymentRequestStatus.Confirmed` to a success badge, `Rejected` to a danger badge, and anything else to the warning "Ожидает подтверждения". As far as I can tell, the enums in `Ixroto.Domain.Billing` call these members `Annual` and `Approved`, so the page fails to compile. I will point the page at those names and not add aliases to the domain enums, because aliases would leak into the domain and into serialization just to suit one page. The fallback to monthly and the default pending badge stay as they are.

The page also imports `Ixroto.Mobile.Services`. The owner app is moving to its own service lookup, and other pages are dropping stale imports too, so I will remove that import. I still need to check that nothing left in the page depends on it. Tests should pin down three things: an annual plan reads "в год", any other interval reads "в месяц", and the three status cases produce the right badges.